Running the tool with `--spec 1` on an input file shorter than 128 bytes produces no report; the run does not finish. Even a tiny file should finish normally and get a successful module report that includes a non-empty entropy map.

In the entropy code, the loop that fills the `wStart` window, and the ones that fill `wMid` and `wEnd`, break as soon as `ReadByte` returns a negative value. The outer loop, though, ends only when `pos` reaches `size`. The current comment claims that this is enough. But if the stream ends before `size`, `pos` stops advancing and the outer loop spins forever. That is probably what happens when a file is shorter than the 128-byte minimum window and `size` ends up past the real end of the data.

When the `wMid` or `wEnd` read hits the end, I set `size = pos`, so the outer loop can finish. I could clamp `size` to the stream length up front instead. Capping it at the point where the read fails covers any stream that turns out shorter than expected, without relying on a known length. The start fill can still just break; its comment needs rewording. The test should write a 100-byte prefix of `libelf64.so` and run it inside `Task.Run` with a one-minute wait, so a hang fails the test instead of blocking. It then checks for status "ok" and a non-empty `entropyMap`.